When a component has no activities other than project management ones, its earliest start comes out as Double.MaxValue and its latest end as Double.MinValue. These sentinels leak into scheduling and span calculations as absurd values. An empty span should report 0 for both instead.

Right now the earliest-start method seeds earliestTime with Double.MaxValue and lowers it for each activity in _component.Activities whose activityType is not SchedulingActivityCode.ProjManage. ComponentLatestEnd does the same with lastestTime seeded at Double.MinValue. If every activity is ProjManage, or the list is empty, nothing replaces the seed and the sentinel is returned as if it were a real time. The comment even documents that the result stays at Double.MaxValue. Callers that subtract start from end or compare times probably get nonsense or overflow to infinity.

I'll keep the loops and map the untouched sentinel to 0 at the return, and update the comment to say the result is 0. I could track a "found" flag instead. Checking equality against the seed is simpler, and a real activity time is very unlikely to equal Double.MaxValue or Double.MinValue. Tests should pin down three cases: only ProjManage activities give 0 for both, no activities give 0 for both, and a mix still returns the true minimum start and maximum end.